The push menu's close and OK buttons can trigger their actions more than once. Rapid taps, or a tap while a close or confirm is already in progress, re-run the blink, cancel or OK processing. Each press should act once, and the menu should stay inert while it is closing or confirming.

In closeProcess I set state to LocalState.None and start the BlinkSprite on "bt_close_on". In the blink callback I then put state back to LocalState.Opened before processForCancel runs. The OK path does the same with "bt_ok" before processForOK and OnOKButton. So once the blink finishes, the menu claims to be open again while cancel or OK work is still running. A second tap can then start the whole sequence over. closeProcess also has no guard of its own, so a call while state is already None re-enters it directly.

I'll return early from closeProcess when state is LocalState.None. In both callbacks I'll keep state at None rather than restoring Opened, because the menu is on its way out, not reopened. I'm not adding a separate "closing" state. The existing None value already means "not accepting input", and a new state would mean checking every other place state is read. I still need to confirm two things: that the OK handler checks state before it runs, and that whatever reopens the menu sets state to Opened again. A test should tap close twice quickly and tap OK twice quickly, and expect the SE02 sound and OnOKButton each to fire only once.